The fine-operating config loader misbehaves on slightly messy tab-separated data. A blank line, such as the one a trailing newline leaves, can end up as a bogus record. A data row with more cells than the header has titles can crash the load. Both kinds of row should load cleanly, since these files are hand-edited.

Today `FineOperatingConfig` walks every line after the header and splits it on tabs. It then loops over all of `words`, indexing `titles[j]` for each cell. An empty line splits into one empty cell. That cell is read under the first title and probably stored as a default record unless `Utils.IsCommented` flags it. A row with stray trailing tabs has more words than titles, so `titles[j]` runs past the end and throws. I skip null or empty lines before building a `FineOperatingStoreConfig`. I bound the cell loop by the smaller of the two lengths, so cells past the header are ignored, matching how `ResouceTipsConfig` documents its pairing. Rows with fewer cells than titles were already fine.

The same empty-line guard goes into the other config loaders, `ResouceTipsConfig`, `GradeCupConfig` and `VoteActivityConfig`, so they behave alike. A line holding only "\r" would not count as empty; I still need to check how `line` is split. Tests should confirm that a trailing newline adds no record, and that a row with extra tab cells loads without an exception and keeps its real fields.